PlayerStore, like several other scripts, carries redundant casts and indirections. One example is wrapping Instantiate's result in a (GameObject) cast when the argument is already typed as GameObject. This noise makes the skin-loading code harder to read. It should be cleaned up with no change in behaviour.

In PlayerStore, the skin is instantiated from reqSkin.asset in two places: once after waiting on the request, and again after destroying the old child. Both times, the asset is converted with "as GameObject" and the Instantiate result is then cast with (GameObject). Unity's generic Instantiate overload returns the same type it is given. Passing a GameObject already yields a GameObject, so the outer cast does nothing. I am removing it in both places. Every other part of parenting, positioning and GetComponent stays exactly as it is. If the asset is not a GameObject, the null result behaves the same with or without the cast.

The same pattern appears in PlayerMovement, so I am making the identical edit there. I am also clearing other small redundancies in other scripts: Destroy(gameObject.gameObject), reaching through .transform on effecPosition, and the (double) cast inside Math.Round. A quick check in the editor that skins still load and attach under the player should confirm the behaviour is unchanged.